The headless host's `call <path> <method>` command can only invoke a method with no argument. Some buttons in our prefabs are wired to call a method with a text parameter, so a script driving the game through standard input cannot reproduce those clicks. It should be possible to write `call <path> <method> <text>` and have the method receive that text, while the two-word form keeps working as before. Object paths can contain spaces, so those must still resolve. The header comment and the usage line printed for unknown commands should document the optional text. The `--port` note should also mention the room port at n+3.

Today the "call" case splits `rest` at its last space. Everything before that space is the object path, passed through `Find`, and the last word is the method name given to `SendMessage` with no argument. Because only the last space matters, paths containing spaces already work. But there is no way to pass a value, and prefabs that wire a button to a method taking a string cannot be driven from the command line.

I plan to split `rest` into words and decide where the path ends. The line is ambiguous: "A B C" could be path "A B" with method "C", or path "A" with method "B" and argument "C". I settle it by trying the longer reading first. If there are more than two words and everything but the last word resolves through `GameObject.Find`, that is the path and no argument is sent. Otherwise the path is everything but the last two words, and those two are the method and its text. I use `GameObject.Find` directly for this probe, not `Find`, because `Find` probably reports missing objects, and the probe should fail quietly. A limitation I accept is that the text is a single word, since it is the last token. An argument with spaces would need quoting. I leave that for now because the wired button values I have in mind are probably single words; this still needs checking against the prefabs. With exactly two words the path is one word and no argument is sent. With one word `pathWords` is 0, `receiver` stays null and nothing happens, which matches the old guard on `space > 0`.

The usage line and header comment need the optional `[<text>]`. The `--port` note gains "room n+3", since the server apparently opens a room port now; I should check that against the other changed files. Tests should cover these cases:
- `call` with a path containing spaces and no argument;
- a one-word path with an argument;
- a spaced path with an argument;
- the single-word input doing nothing.